The date picker text box and several other base controls load embedded images from their designer resource files when they are built. Right now those resource lookups stand in the way. The resources cannot be relied on at the moment. We want the controls to construct without reading those image resources, and keep their layout and behaviour otherwise. That way the client builds and runs, and the images can be restored later.

In InitializeComponent, the date picker control sets prmButtonCalendar.Image and imageList1.ImageStream from resources.GetObject. It also names the image list's entry "calendar.png" with SetKeyName. The two assignments read the control's resource set when the control is constructed. Other base controls do the same: the sort buttons, the select/clear-all buttons, buttonInk, the expand/contract image list and imageIcons. So one problem with those resources blocks every form that uses them. I want a temporary, easily reversible step rather than deleting the lines or rewriting the resources. I'll comment out each resource-dependent statement with a shared "//TEMPRESX" marker so a single search finds and restores them all.

SetKeyName has to go together with ImageStream. Without the stream the list is empty, and naming index 0 probably throws. TransparentColor, Location, Size and the other plain settings stay as they are. The calendar button keeps its place and size, just without a picture. Any code that indexes imageList1 or reads button images at runtime still needs a look, since it will now find nothing. A test should at least construct each affected control and check that no resource lookup or out-of-range image index throws.